The test host builds no camera settings UI, so nothing checks that the field-of-view slider and the camera height slider actually move the party's camera after a new game starts. We want the host to build these sliders and a test that proves they work.

Today the host's scene setup builds Steamworks, the UI basics and the tutorial menu, but it never builds the FOVSlider or CameraSliderPosition components. Those components probably bind to the party's camera when they hear a level load, so they have to stay enabled. I'll build them under the main canvas: a field-of-view slider with its value label, plus Y and Z position sliders with labels that start at "0". A small helper sets each slider's min and max through the serialized fields. That way the slider values come from the same Slider objects the components read, and I don't have to call component methods directly.

The test starts a new game as Maelis and gets the Camera under PlayerMovement. It records the starting local height, sets sliderFOV to 70 and sliderYPos to 0.25. Then it asserts that fieldOfView is 70 and that the height equals the start plus 0.25. The height is compared to 3 digits because of float error. It also checks that PlayerLoop recorded no exceptions.